The crew-damage test in CareTests hits the player by calling DamagePlayerFromOtherClientClientRpc directly. It also steps frames and hard-codes the expected health. The test should hurt the player the way the session's other commands do, through a "hurt" command that can act as a crewmate. That keeps the test short and keeps it in step with the host.

Today the test takes World.Player and calls DamagePlayerFromOtherClientClientRpc(10, Vector3.zero, 1, 90), then Frames.Step(), then asserts health 90. With CrewCanHurt on, it repeats the call with 80. The session's "hurt" command only calls DamagePlayer, which does not go through the other-client path that CrewCanHurt is about. The Session side now takes an optional "crew" word. With it, "hurt" calls the RPC with the new health worked out as Me.health minus the hit, then steps a frame and prints "Health N". So the test can run "hurt 10 crew" and check that the output contains "Health 90", with no hard-coded 90 or 80 passed to the RPC.

The assertions on the pegasus stay as they are. Its Health must stay at 1 while CrewCanHurt is false, and drop to 0.9 (within 3 places) once it is true. The second hurt needs no output check. Its job is only to drive the pegasus damage, and the player's health is derived, so it stays consistent whatever the first hit left. The toggle back to false afterward is kept.